The map test only exercises chapter 1. It checks that "next" is refused while chapter 1 is the last open chapter, and that the elite chapter opens once chapter 1 is cleared. Nothing checks what happens after that. Once progress reaches chapter 2, players should be able to move between the normal and elite versions of both chapters. "Next" should now be refused on chapter 2, since it is the new last chapter. Chapter 2's first stage should be playable and start without errors. The test should cover this, because the chapter arrows and the normal/elite toggle are easy to break.

Today J09 enters map-j09 and lands on chapter 600000. It first taps "next" once to scroll to the chapter's end, then taps it again and asserts the chapter stays 600000 with `nextChapterButton` not interactable. After that it taps "prev" back to the start, drags the map, moves `progressNormal` past stage 702130, and checks that the elite button opens 600001 with stage 700011 playable. The test stops there. The second chapter is never displayed, and no stage is ever started from the map.

Once `progressNormal` points at the stage after 702130, chapter 601000 is probably open. That means the refusal check at 600000 now belongs on 601000 instead, as the end of a longer walk through the chapters. I am reshaping the test around that walk. The drag check moves up, ahead of the "prev" tap, so "prev" proves that the map scrolls back to `Util.SCREEN_WIDTH / 2f`. The early refusal check on 600000 goes away, and its assertions reappear later against 601000.

Every chapter arrow has the same quirk: the first tap may only scroll to the chapter's end, and a second tap turns the page. Rather than repeat tap-and-wait pairs, I want a small static helper. It takes the handler name and the expected chapter id. It taps and waits for `IsScroll()` to finish at most twice, stopping as soon as `mainMap.chapter.chapterId` matches, and then asserts the match. The bound of two keeps a broken arrow from looping forever, and the final assertion gives a clear failure. If the chapter is already showing, the helper does nothing but assert, so calling it on 601000 a second time is harmless.

The walk itself checks several things. From elite 600001, "next" should land on elite 601001. There, stage 702141 must not be playable, since only the normal chapter 2 has been reached. Tapping the normal button should switch to 601000. "Prev" should reach 600000 and "next" should return to 601000. From there, one more tap that is not followed by a scroll wait, then `Run(1)`, must leave `currentChapterId` at 601000 with the next button disabled. That holds whether the tap scrolls or is refused. The pair toggle should also still work on the last chapter: elite gives 601001, and normal brings stage 702140 back as playable. Stage 702140 is probably the `nextStageId` of 702130, but I rely only on its `enablePlay` flag.

Finally I tap "prev" and wait for the scroll, which presumably returns to the chapter's start. Then I start stage 702140 through `Play.StartStage` and assert that `Play.Errors` contains no "Exception". That is the end-to-end part: the second chapter must not only show as open but also actually launch.

No product code changes with this. The test name changes to describe the new scope: chapters browse in pairs, elite opens after chapter 1, and the second chapter plays. The refusal check now runs against the real last chapter rather than against 600000 before any progress. I should still confirm that map-j09's data contains chapters 601000 and 601001 and stages 702140 and 702141. If the chapters are missing, the helper's assertion will say so plainly.